The WelroRix WCF services still compile their entity model against the old Entity Framework namespaces that shipped inside the .NET Framework. The solution is moving to Entity Framework 6, where those types live under different namespaces, so this data layer no longer builds. Once it builds, the ObjectContext-based model must still know how Administrador, Alumno, Profesor, Curso, Horario, Aula, Matricula and Nota relate to each other, so navigation between entities keeps working. The goal is a model file that compiles and behaves under EF6 exactly as it did before the upgrade.

The file is a hand-kept or generated ObjectContext model for the WelroRix.WcfServices namespace. Its header currently imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those namespaces belong to the Entity Framework that is built into the framework's System.Data.Entity assembly. With EF6 the same types (ObjectContext, EntityObject, EntityConnection, the DataClasses attributes) have moved under System.Data.Entity.Core, so every reference through the old usings fails to resolve. Switching the three usings to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses is the minimal fix for compilation. The rest of the file can probably stay as it is, because it refers to the types by their short names.

Compiling is only half of it. The EntityObject-style classes take part in relationships through the RelationshipManager, and EF resolves those relationships from assembly-level metadata. That means an EdmSchemaAttribute on the assembly plus one EdmRelationshipAttribute per association. The top of this file has no such block today. For EF6 to map the CLR types to the conceptual model "WelroRix.DatabaseModel", I want those declarations to come from the EF6 attribute types. I'm placing them in an "EDM Relationship Metadata" region right after the usings and before the namespace. I considered leaving the relationships implicit or moving to POCO/DbContext, but that would mean rewriting every entity class. Declaring the attributes keeps the existing ObjectContext design intact. The same pattern is being applied to the other ObjectContext models in the solution, so doing the same here keeps things consistent.

There are eight associations: FK_Administrador_Persona, FK_Alumno_Persona, FK_Profesor_Persona, FK_Curso_Horario, FK_Horario_Aula, FK_Matricula_Alumno, FK_Matricula_Curso and FK_Matricula_Nota. For each one I give both role names, the multiplicities and the fully qualified global:: type of each end. The multiplicities need care. The person subtypes are ZeroOrOne against a Persona that is One. A Horario is One to many Curso, and one Aula has many Horario. A Matricula is ZeroOrOne against exactly one Alumno. A Curso is ZeroOrOne to many Matricula. Many Matricula map to ZeroOrOne Nota. These have to match the conceptual model exactly, or metadata loading will reject the schema. Every association also sets the trailing foreign-key flag to true, because these relationships are backed by foreign-key properties.

On edge cases, the relationship names and role names in the attributes must probably match the strings the navigation properties pass to GetRelatedReference and GetRelatedCollection. I still need to check each entity's navigation property against this list. The schema attribute may appear more than once per assembly, but each relationship should be declared only once. So I need to make sure no other file in this project already declares any of these relationships, because a duplicate would cause a load error. Role names are case-sensitive too, for example "Persona" versus "Profesor" on FK_Profesor_Persona, where the Persona end comes first.

Outside this file, the project has to reference the EntityFramework 6 package and stop relying on the framework's System.Data.Entity for these types. The connection string in the service configuration probably stays the same, though the provider registration for EF6 still needs a look. Any other code in the WCF service that imports System.Data.Objects, for example for MergeOption or ObjectQuery, will need the same namespace update.

A test should create the context from the configured connection and force metadata loading, for example by running a simple query against each entity set. It should confirm that no mapping or schema-validation exception is raised. It should also load an Alumno and follow its Persona and Matricula navigations, and load a Matricula and reach its Curso and Nota. That would show each association resolves with the declared multiplicities.